A write through the database's shared connection can stall behind a transaction that is open on its own connection. While it waits on SQLite's lock it keeps the shared connection held, so every other read and write stops too, and the app can hang, for example during the first sync. Two transactions can also collide in the same way. Writes should take turns cleanly: a plain write should wait until any running transaction has committed, and reads on the shared connection should keep working meanwhile.

Today NKDatabase runs reads and plain writes on one shared SQLiteConnection, serialised by lock(_connection) in ExecuteNonQuery. NKDbTransaction opens a separate connection on its first command and issues BEGIN, then COMMIT later. Once that transaction has written, it holds SQLite's write lock on the file. A call to ExecuteNonQuery from elsewhere then takes the monitor on the shared connection and sits in SQLite's busy wait. The thread running the transaction may itself need the shared connection for a read, and it cannot get it, so the two block each other. Two transactions that both BEGIN and then write can collide in the same way.

The cure is to order the writers before SQLite is involved. I give NKDatabase a SemaphoreSlim(1, 1) as a write gate. ExecuteNonQuery takes it in a try/finally around the existing lock. The transaction takes it at the same moment it opens its connection, on the first command, and releases it right after COMMIT and disposing the connection. An unused transaction therefore holds nothing, and Commit with no connection does not release a gate it never took. I use a semaphore rather than a monitor because the transaction acquires and releases in different calls, possibly on different threads. Reads stay outside the gate, so they continue on the shared connection while a transaction is open.

The gate is not reentrant. Code that calls ExecuteNonQuery on the same thread while its own transaction is open would block on itself, so the callers of NKDbTransaction still need a look. The class comments should describe the gate. A test should run a transaction alongside a plain write and a read, and check that all three finish with the expected rows stored.